The game now runs headless under a test host, and the tests need to read the mission and career state of the main game script: current mission, mission count, titles, texts, rewards, trailer types, truck prices, game mode and profile progress. Today those fields are private and some are untyped, so tests cannot check them. Profile progress is held as a loose object instead of a number. Mission points are also missed when the engine delivers the contact to the other party of a collision first. Reaching a mission start or end should count, whichever side reports the contact.

The main game script keeps its mission bookkeeping in private fields: akt_mission, mission_anzahl, mission_titel, mission_text, mission_gewinn, mission_trailer, truck_kosten, max_truck and karriere_mission_gewinn. spiel_modus and profil_spielstand are declared as plain object. At startup profil_spielstand is filled with whatever RuntimeServices.GetSlice returns for profil_status at akt_profil on the profile script. That value is a boxed int, so every later comparison or arithmetic on it goes through the dynamic runtime helpers. Mission points end up in Enter_MissionPunkt(string), which takes "start" or "ziel".

The test harness reads a component through Script<T> and then inspects its members directly. That only works for public, typed fields, so the fields the tests need to read become public. profil_status on ProfilDataScript is an int array, so I unbox the slice once with RuntimeServices.UnboxInt32 and store profil_spielstand as an int. spiel_modus becomes a string, because the mode is a name. The other uses of these two fields in this script still need a look. Any dynamic equality or arithmetic on them has to compile against the new types, and every place that assigns spiel_modus has to assign a string. A public field also becomes visible to the serializer. For the arrays that are filled in Init_Missionen this probably does not matter, but I keep it in mind.

For contacts, the host sends the engine's contact messages both to the object and to the one carrying its rigidbody. MP_Script on the point and TruckTrailerColliderScript on the truck or trailer can each end up handling the same touch, and neither knows which argument is the point. mission_start_obj and mission_ende_obj are private to this script. So rather than make both callers compare against them, I add an overload that takes the two game objects in any order. It maps a match against the start object to "start" and a match against the end object to "ziel". Anything else is ignored. The string entry point stays as it is, so its own state checks keep working.

On edge cases, the start object is checked first. If one contact somehow involves both points, it is treated as the start. When neither object matches, nothing happens, which is what an unrelated collision should do. If a point object is still unset while the other argument happens to be null, Unity's null equality could give a false match. Callers always pass real objects, so this is probably harmless, but worth keeping in mind. Two reports of the same touch reach the string method twice, so it has to tolerate a repeat. I still need to confirm that with mission_start_erreicht.

A test should start main_game and check that profil_spielstand equals ProfilDataScript.profil_status at akt_profil. It should check that mission_anzahl and the title and reward arrays are filled after the missions are set up. It should call the object overload with the truck and the start point in both orders and expect the same start-reached state. It should check that an unrelated pair of objects changes nothing, and that touching the end point is handled as the goal.